The service's startup wiring covers transfer scheduling but stops short of archiving. Transfer schedule templates are not loaded from the configuration. The disk layout helpers for local, network and cloud archives cannot be resolved, and neither can the archive service or the scheduled-archive service. Anything that depends on archiving fails when it is resolved. These pieces should resolve from the container so that archive features can run, with the edition's archive limits applied.

Startup already registers the transfer scheduler and ITransfersCommunicator through container.RegisterType. Its comments say some types stay as plain registrations until their dependencies are registered, and only then become host.AddService. The P6 archive step is still missing. The schedule template storage reads from the configuration, and it looks like it needs nothing that is missing, so I can add it as a hosted service straight away. The disk layout factory (IDiskLayoutHelperFactory) and IBackupHelper cover folder layouts, manifests, machines and volume images. They are stateless helpers, so plain type registrations are enough.

IBackupService maps to LimitedBackupService rather than a plain BackupService, so the edition's archive limits apply. Scheduled archives go to ScheduledBackupService. Neither can be hosted yet. The archive service still needs IBackgroundJobService, IRecoveryPointsProvider, IRepositoriesProvider, IEncryptionKeyService and IVersionLimitationManager, and the scheduled archives need ICommandFactory. I'll register both as container types and write a comment listing those blockers, following the existing pattern. I need to check that these concrete types have constructors the container can satisfy. A test should resolve the helpers and template storage from the container. It should also confirm that IBackupService resolves to LimitedBackupService once its dependencies are stubbed.